The handler that reacts to Wi-Fi connection changes is named `ConnectionAttribute`, which hides what it does: it clears the chosen site type when the network changes. The remove-home-site error path also holds a misspelled throwaway local. Both should read clearly, with no change in behaviour.

The handler subscribed to `WiFiConnectionChangedEvent` on the UI thread is called `ConnectionAttribute`. It sets `ItsSiteType` to null, and its doc comment says that is because the chosen type belonged to the site just left. Nothing in the name says it responds to a connection change. Renaming it `WiFiConnectionChanged` matches the event name. The method is private, so the change probably only touches its declaration in the other partial file and this subscription, but I still need to search for other references. The `SubscribeOnUIThread` call keeps passing `true` as before, and the handler body stays the same.

While I am here I will tidy the unauthenticated branch of remove-home-site. It copies `Constants.RetryCloudOperation` into a misspelled local, `errorDesctiption`, only to pass it straight to `AlertMessageDialog`. Passing the constant directly gives the same message, title and warning style, and the early return still happens. This is a behaviour-neutral cleanup. A test worth having checks that raising `WiFiConnectionChangedEvent` still clears `ItsSiteType`, and that an unauthenticated removal still shows the warning and does not remove the home site from the collection.